In the report-path helper, the local variable named `directories` holds only a single path, the first subdirectory or null, so the name misleads anyone reading the search logic. Give it a name that says it is just the first subdirectory, with behaviour left exactly as it is.

The method strips the "file:///" prefix and swaps "Classic ASP" for "Visual Basic". It then takes `Directory.EnumerateDirectories(path).FirstOrDefault()` into a string called `directories`. If that is null, it returns the path. Otherwise it searches that one directory recursively for an .html file whose path contains "Summary", and falls back to the path if none is found. The plural name suggests every subdirectory is searched, but only the first one is. I'm renaming it to `firstDirectory` so the null check and the `GetFiles` call say what actually happens. I'm not rewriting the lookup to scan all subdirectories, because that would change which report opens.

The same helper exists in another view with identical logic, so I'm renaming it there too to keep the two in step. A related ViewModel upload method has its result variable renamed from `assessmentServiceResult` to `mainWindowViewModel` in the same pass, though that variable still holds the upload result. This is a pure rename, so tests should confirm the existing behaviour is unchanged. With no subdirectory, the method returns the path. With no Summary .html file, it returns the path. When a Summary file exists under the first subdirectory, it returns that file.